The shared firmware-update screen logic for headsets no longer builds against the current core product API. The calls that unload a product, reload it for an update retry, show the retry alert dialog, and record the identifier of a single connected transmitter still use parameter names and types the core no longer offers. Until these match the core again, the app cannot be built or shipped, and the firmware update flow cannot be exercised. Behaviour should not change. Disconnecting, unloading, reloading for retry and identifying the lone TX should all work as they do today.

Today this view model unloads the headset product with a single `reset: false` argument, both after a manual disconnect and when tearing down. The core's `Unload` now takes `unexpectedlyDisconnected` and `duringUpdate`, and both default to false, so `reset` no longer exists. I could rely on the defaults and call `Unload()` bare. I'd rather name both flags as false. That states plainly that neither path is an unexpected disconnect or a mid-update unload, and it keeps the call readable next to the other named arguments here.

The reload on update retry passes `forUpdate`, `acpDownloadReleaseNotes`, `nativePlatformNumericVersion` and `nativePlatform`. None of these names match `Load` any more. I'll keep the values and the order: false, true for `forUpdateRetry`, true, the `GlobalState` numeric platform version, the app version and the platform. I'll write them against the current names, which are `mock`, `clearQueue`, `platformVersion` and `platform`. The old and new names don't obviously describe the same thing, especially `forUpdate` against `mock` and `acpDownloadReleaseNotes` against `clearQueue`. Before settling, I need to check in the core what those two flags do, so the retry reload really behaves as it does today.

The alert dialog built around the `FWInitState` callback now expects one more argument after the callback. There is nothing to supply for it here, so I'll pass null and leave the dialog's behaviour alone. I should confirm what that parameter is for, so null is a sensible value and not a skipped handler.

For a single connected TX, `TX_1_Identifier` is assigned from `iODevices[0].NativeIdentifier`, which is apparently no longer a string. I'll convert it with a null-conditional `ToString()`. A missing identifier then stays null and doesn't throw, and the log line and the TX-on status setup work as before. Whatever `ToString()` produces has to match how the identifier is compared or stored elsewhere, so that is worth checking. A test should pin down the arguments `Unload` and `Load` receive on each path, and check that a null native identifier leaves `TX_1_Identifier` null.